The system repair form and the manual network form each keep their own copy of the Wi-Fi security options. The two lists can drift apart when an option is added or renamed. Both forms should offer the same manual choices, and the repair form should still offer "auto" first.

Right now FormSystemRepair fills cmbSecurity from a hand-written array: SECURITY_AUTO followed by the seven concrete CWifiManager security constants. FormNetworkManual builds its own array holding those same seven, without auto. Nothing ties the two lists together, so editing one form quietly leaves the other behind. I'm moving the seven manual choices into a single internal static readonly array on FormNetworkManual and having both forms read from it. The repair form adds SECURITY_AUTO on its own and then appends the shared array.

I'm keeping auto out of the shared array because the manual form must not offer it. Putting it in and skipping it there would be clumsier. Order is what matters: auto has to stay at index 0 so that SelectedIndex = 0 still selects it, and the remaining entries keep their current sequence. Anything that maps a selected index back to a security type probably depends on that order, so I still need to check those places. A test should confirm that the repair form lists auto followed by the seven options in the existing order, and that the manual form lists exactly the seven.